In the DMS document services, several methods build their document query in a local variable named `pdmEntCol`. The name is unclear. It reads like an abbreviation of a collection of loaded entities, but the variable actually holds a deferred `IQueryable` that is filtered by ship and then counted or projected. That misleads anyone reading or extending the file. Related loader code uses a similar name, `oldEntCol`. Rename these locals so each one plainly says it is a query. Readers should not have to work out what the variable is. Behaviour must stay exactly the same.

Three methods in this file share one pattern. The first returns the documents with their file counts. The other two are `GetOvedueByConfirmDateCount` and a similar count on `ExpUntilDate`. Each takes `context.dms_Documents.AsQueryable()`, stores it in `pdmEntCol`, and narrows it by ship. It uses a separate branch for a null `idShip`, because null there means company documents. Then it either projects each document with `dms_Document_Files.Count` or applies a strict `< currentDate` filter plus `IsActive` and calls `Count()`. Nothing is materialised until that last step. The name suggests a collection, and it also carries a prefix whose meaning is unclear, so it hides what the variable is.

I'm going with a plain rename to `query` in every method. It describes the variable's role and matches what the code does: the variable is only ever reassigned with more `Where` calls before it is consumed. I considered other options. I could pull the repeated ship-filter branch into a shared helper, or drop the branching. Either would change how the filter is expressed, and the existing comment warns that comparing with null inside one predicate would not be handled the same way. Keeping this purely a rename leaves the generated queries identical and the null-ship semantics untouched. The comments stay as they are.

Along with this file, the SMS document loader's `GetAllForLoadingByIdOrIDOuter` should get the same treatment. Its `oldEntCol` becomes `query` so the naming is consistent. There, the optional `Include(ChangeInfoRecord.EntityName)` is applied when `loadWithReferences` is true, and that also stays unchanged. Other places in the project may use the same old names. That still needs a look, but I'll keep this change to the locals I'm touching.

Since nothing observable changes, existing tests should keep passing as they are. If I add anything, it should pin down the behaviour the rename must not disturb. Null `idShip` should select only company documents. The overdue counts should exclude null dates, inactive documents, and dates equal to `currentDate`. The file count should come back per document.